The Brabera inspection report list page encodes the deactivation test result as the bare numbers 11 and 10. It compares against 11 in several places: the pass/fail icon, its colour, the status text and the choice between the photo and no-photo row templates. The edit page and the report page use the same encoding, so a typo in any one spot would silently flip a till between passed and failed. The magic numbers should become named values shared by every page. Vague local names should become descriptive ones. What users see must not change.

Today the page builds each BraberaListViewModel by turning the stored DeactivationTestPassed boolean into an int: 11 for passed, 10 for failed. Everything downstream keys off the literal 11. Three IntToObjectConverter bindings on the status label use TrueValue = 11 to pick the check or cross glyph, green or red, and STRING_Passed or STRING_Failed. TillDataTemplateSelector returns NoPhotoTemplate when the value equals 11 and PhotoTemplate otherwise. The report page turns the int back into a boolean by comparing with 11. That makes 11 a cross-file contract with no name attached.

The value is an int rather than a bool probably because the edit page hands the path to DeactivationTestPassedInt to the shared yes/no button control, and that control works in these button integers. I'm not going to switch the model to a bool. I'll give the two values names and use them everywhere: Constants.BtnIntYes where 11 is used and Constants.BtnIntNo where 10 is used. Before I rely on them, I need to confirm they equal 11 and 10. Otherwise persisted or in-flight list items would be misread. The edit page's "needs a photo" check currently compares against MAX_TillCount, which looks like the wrong constant for a failed test. It should compare against the same no value, so the two pages agree on what "failed" means.

While I'm in this file, some names say nothing. template1 and template2 become photoTemplate and noPhotoTemplate, matching the selector's property names so the assignment reads correctly at a glance. span1 and span2 become iconSpan and textSpan. The hard-coded "FontIcons" family name should come from the shared font constant, if one already exists with that value. The selector's temporary variable adds nothing, so it can return the conditional directly.

The edge cases are all about preserving current behaviour exactly. The converters test for an exact match against the yes value, so any other number, including the no value, still shows the failed icon, red colour and failed text. The selector likewise sends only the yes value to the no-photo template and everything else to the photo template. Passed tills stay compact, and failed or unexpected values keep their thumbnail. The conversion into the list and the conversion back in the report page must use the same constant, or a round trip through the list page would flip results. The glyph strings "\uE914 " and "\uE90C " keep their trailing space, so the spacing before the text span is unchanged.

The neighbouring pages have the same problem. Media type 6, media source 0, file type 1, report types 255, 2 and 17, queue type 1 and the 720-minute bound should move to their named enums and constants. I still need to check that each enum member maps to the numeric value it replaces, especially anywhere values are serialized or compared against stored data.

A test should pin the mapping. DeactivationTestPassed true must yield the yes value and false the no value. The yes value must produce the check glyph, green and the passed string, and any other value the failed trio. The selector must return the no-photo template only for the yes value. The report page must convert a list built from true back to true. A test on the edit page should confirm that a failed test with an empty filename raises the missing-photo alert.